When no extra charge row matches an item, the item keeps whatever extra charge rate, tax id and tax type it had before. Those leftover values can wrongly charge or tax the item. In this case the item's extra charge fields should be empty.

Right now the code runs the extra charge query with ExecuteReader. When reader.Read() returns a row, it fills in values on itemRow, including ExtraChargeRate. When there is no row, nothing happens. The comment even says so: the item keeps its earlier extra charge values. So if the item or its context changes and no extra charge applies any more, the stale rate and tax details remain on the row and go on into later totals. The fix is an else branch on reader.Read() that calls SetExtraChargeRateNull, SetExtraChargeTaxIdNull and SetExtraChargeTaxTypeIdNull. The comment needs updating to match.

I use the typed dataset null setters rather than setting zero, because zero would look like a real rate. DBNull keeps "no extra charge" apart from "extra charge of 0%". Other code that reads these fields should probably check IsNull before it reads them, and that still needs a look. A test should load an item that has an extra charge, then re-evaluate it so that no extra charge row matches, and check that all three fields are null.